Saving drying assistant settings for a kiln can fail partway. When a kiln's settings come back without a TRF custom measuring-point list, or when the EFK or TRF selection picks no existing measuring point, the update throws after the new settings have already been stored. The kiln is left with saved settings but stale or unset control values. A missing TRF list should simply select no point. A selection with no matching point should leave that control value as it was. The diagnostic dump of the settings should also actually appear in the console output.

Inside the loop over `infos`, each index is classified as "*", "=" or "+". The classification checks `DryingAssistantTRFCustomMPs.Contains(i)` directly, and the comment there assumes the TRF list cannot be null, because only the EFK list is checked before the loop. That assumption no longer holds. The conversion from the web-access info used to wrap both lists in `new List<int>(...)`, which fails on null. It now passes null through with `?.ToList()`, so a missing TRF list reaches this loop as null and `Contains` would throw. After the loop, `selectedTRFValues.Average()` and `selectedEFKValues.Average()` run unconditionally. As the existing comment says, `Average` throws on an empty sequence, and by then the new settings are already stored.

I could turn a null TRF list into an empty list during conversion. But null and empty may mean different things to other callers, and the conversion is deliberately keeping null now. So I'll treat null as "selects nothing" right where it is used. In both TRF checks, `Contains` becomes a null-conditional call compared with `== true`. That leaves the EFK-only branch ("=") and the precedence of the branches as they are.

For the empty case, I'll guard each assignment with `Any()` and skip it when its list is empty, so `DryingGuidanceValue` or `FinalHumidityControlValue` keeps its previous value. Writing a zero or blank would report a reading that was never measured. Throwing earlier, before the store, would need restructuring beyond this method. The two guards are independent, so an EFK-only selection still updates the humidity control value. I'll rewrite both comments to describe the new behaviour rather than the crash.

Separately, the method that builds the settings dump in `sb` ends with the separator line but never emits the text. I'll write it to the console so the diagnostic is visible.

Tests should cover several cases. A null TRF list should produce no exception, no "+" or "*" usage, and an unchanged drying guidance value. EFK and TRF indices that are all at or beyond `infos.Count` should leave both values untouched. The documented example must still hold: sorted values 30, 25, 20 with EFK {0, 2} and TRF {1} give 25.0 for both values. Midpoint-away-from-zero rounding should still turn 24.25 into 24.3. Other callers of the converted settings may now see a null `DryingAssistantTRFCustomMPs` or `DryingAssistantEFKCustomMPs` and probably need a look as well.